Deleting a health book while the dashboard runs on the local database reloads the wrong list. The rows get refreshed with the group-scoped list, as if the app were on the shared server, so the user no longer sees their own local books and the list no longer matches the mode they are in. A deletion should refresh the same list that is on screen: the local list in local mode, the group list otherwise. Profile windows opened from a row should also belong to the dashboard, so they do not drift behind it or open detached from it.

Each row that LoadEmployeesLocal builds wires its Deleted event to ReloadEmployeeList. That handler calls LoadEmployees no matter which mode is active, and the comment at the wiring site says so outright. In local mode, deleting a row therefore swaps the local list for the group one. I could hook Deleted straight to LoadEmployeesLocal inside the local loader, but it takes no sender or event args, and ReloadEmployeeList is probably shared with the group rows. So I'll put the mode check inside ReloadEmployeeList, using IsLocalDatabase, the same flag the rest of the dashboard is switching to in place of Module2.UseLocalHealthBooks. With the decision in one place, every caller follows the active mode. The doc comment on ReloadEmployeeList and the note at the AddHandler site both need rewording to say the loader depends on the mode.

Once deletions re-enter LoadEmployeesLocal, its line setting linkLabel2da.Visible = True runs on every deletion, not only on the first load. I'm dropping it from the loader. Where that label's visibility should be decided instead still needs a look, so it isn't left hidden on the first local load either.

The two profile handlers create a ProfilView and call ShowDialog() or Show() with no owner. I'll pass Me in both so the dashboard owns the window: the modal one stays tied to it, and the non-modal one stays above it and closes with it. The non-modal handler still calls LoadFailedSanitary for the same id afterwards, and that stays as it is.

A test should set local mode, delete a row, and check that the list is rebuilt by LoadEmployeesLocal and not LoadEmployees. The same deletion in server mode should still rebuild the group list. Opening a profile from either path should give a ProfilView whose Owner is the dashboard.